The instrument resolution request code no longer lines up with the enum members in the symbol-type and resolution-mode types it depends on, probably after an update to the shared protocol definitions. Requests must keep mapping to the same meanings as before: gateway-format symbols versus custom-format symbols, and prefix-based versus direct resolution. They must do so through the current member names, so the code builds and requests reach the resolver correctly.

Today the constructor of InstrumentResolutionRequestItem sets SymbolType from a single flag, symbolIsInGatewayFormat. That flag gives SymbolType.Instrument when true and SymbolType.Custom when false. ResolutionMode comes from isPrefixBasedResolution: PrefixBased when true, DirectResolution when false. These member names probably no longer exist, so the mapping has to point at their replacements. Gateway format maps to SymbolType.Legacy and custom format to SymbolType.DataDistribution. Prefix resolution maps to ResolvePrefixInstruments and direct resolution to ResolveInstrument. I would rather rename the references directly than add a local alias enum or translation layer. The branching logic stays identical, and an extra layer would only hide the mapping. The comment in CreateRequestForPrefixName still names SymbolType.Custom, so it should say DataDistribution to stay truthful.

I still need to check that Legacy really means gateway format and DataDistribution really means custom format, not just a positional match. The same rename reaches the subscription level passed when enqueuing a resolution request, where Symbology becomes MetadataUpdates. It also reaches the order-modifier conversion flags. A test should cover all four flag combinations of the constructor. It should also confirm that the prefix factory yields DataDistribution with ResolvePrefixInstruments.